The user-progress test class carries two tests that should no longer live there: one checks that a failed or cancelled play leaves a challenge uncompleted, and the other checks that FUE "shown" flags survive a reload. The class should be trimmed so it focuses on the progress loading, repair and unlocking scenarios around them, without losing track of where those two behaviours are covered.

The first test enters the "farm" pack, plays "farm-1" once as Failed and once as Cancelled, then expects no challenge progress for animals/farm/farm-1 and a GetTotalPlayed of 1. That count after two plays is a quirk I should not lose silently. The second test calls SetFueIsShown("FirstEnterMessage") on one manager, builds a second one from the same Club, loads it, and expects that flag to be true and "UnlockingPackMessage" to be false. Both go through the Club helper like their neighbours, so dropping them touches nothing else in the class. The repair test and the collection-opening and unlocked-count assertions stay as they are.

Before removing them, I need to check whether these behaviours are tested anywhere else. If not, they should probably move rather than vanish. The FUE flags matter to the FueService flow, which the controls in this batch subscribe to. The total-played count after a failed and a cancelled play is the subtle one: whatever test keeps covering it should pin the exact value and the empty progress entry, not just that nothing was completed.